Several methods on the Sentinel web API client interface declare return types that do not match what the SSSentinelAPI endpoints actually send back. GetSentinelDashboardDetail is typed as a list of VesselSentinelValue, but the endpoint returns a single dashboard response object. The office vessel category override, model child value and model factor lookups are likewise declared with unrelated DTOs. As a result, callers deserialize into the wrong shapes and lose data or fail. The interface, and the client that implements it, should declare the response types each endpoint really returns, so callers get correctly typed data.

Right now the interface declares GetSentinelDashboardDetail and GetSentinelOfficeVesselCategoryOverride as returning Task<List<VesselSentinelValue>>. GetSentinelVesselModelChildValueDetail returns a list of SentinelAttributeLookupResponse. GetSentinelVesselModelFactorDetail reuses SentinelVesselModelExpertTypeFactorDetailResponse. The implementing client just passes the declared type to PostAsJSon, so whatever the interface says is what the JSON gets deserialized into. These look like copy-paste placeholders from neighbouring methods, not the real contracts. The dashboard endpoint in particular returns one object, not an array, so the current signature probably fails outright at deserialization.

The fix is to give each method its dedicated response contract. That means SentinelDashboardDetailResponse as a single object, and lists of SentinelOfficeVesselCategoryOverrideDetailResponse, SentinelVesselModelChildValueDetailResponse and SentinelVesselModelFactorDetailResponse. I could keep the loose types and map them afterwards, but that hides shape mismatches and leaves the interface misleading. This is part of a wider cleanup where other service interfaces also swap object, bool or borrowed DTOs for their real response types.

The implementing class has to change in step: both the method signature and the generic argument to PostAsJSon. Otherwise it won't compile against the interface, or it will still deserialize the old shape. GetSentinelVesselModelFactorDetail keeps SentinelVesselModelChildValueDetailRequest as its request type; only the response changes. Every caller of these four methods needs a look, because code that iterated a list from GetSentinelDashboardDetail will break on the single-object return. The new response contracts must exist, with properties matching the server payloads. A test should post representative JSON for each endpoint through the client and check that it deserializes into the declared type with fields populated. For the dashboard, that check should confirm it is a single object rather than a collection.